The booster patience length for customers is hardcoded as 5 in two places: where it is reset and where the bar fraction is computed. Designers want to tune it alongside other balance values without editing customer logic. They also need the bar to stay consistent with whatever value they choose.

Today Customer sets BoosterPatience to 5 when patience is reset, and UpdateBoosterPatienceBar divides the current booster patience by 5.0f to get the fraction passed to boosterBubble.SetPatience. The comment even notes that the starting value "matches the divisor". Because these are two separate literals, changing one without the other would make the bar start short of full or start above full. I'll read both from a single shared tuning value on the Balance class, maxBoosterPatience. The booster maker's fill thresholds are also moving to Balance in this same pass.

I'll keep the existing comment about the 5-second start and the divisor accurate, or adjust it. I also need to check that maxBoosterPatience is a float, or at least that the division stays floating-point, so the fraction doesn't truncate to 0 or 1 through integer division. I'll also check that the value is never zero. A test should confirm that right after reset, the bar fraction is exactly 1. It should also confirm that half the configured value yields 0.5.